The commit path in the remote data client names its server response variable `error`. That is misleading, because the object is a full `CommitResult`. It can carry validation errors, a general error or nothing at all, and it is the value returned to callers. Rename it so the code reads accurately, without changing behaviour.

Right now the method reads the response stream and deserializes it into a `CommitResult` with the `CommitResultDeserializer` converter. It stores the result in a local called `error`. A null result throws `DataSaveException`. If `IsConcurrencyError` is set, it throws `DataSaveConcurrencyException` with `GeneralError`. Anything else is returned. The comment says validation and general errors are handed back to the caller to inspect, so the returned value is usually not an error at all. Calling it `error` invites someone to misread `return error` as an error path. I am renaming it to `commitResult`, which matches the type and its role.

This is a pure rename. The null check, the concurrency check, the exception types, the message text and the return value all stay the same. The same kind of cleanup is going into other files, such as the `$Ref` id, the update value loop and the reflection method variables, so I keep this rename consistent with those. No new test is needed. The existing save tests for a null result, a concurrency error and a normal result should still pass unchanged.